Choosing Print Checks from the Accounting menu does not print checks. It only opens the chart of accounts, the same as Chart of Accounts and Other Registers. Users need that menu item to open a real check-printing screen, so they can print the checks they have written and not yet printed.

Right now the menu handler in frmMain sends "kPrintChecks" to the same case as "kChartOfAccount" and "kOtherRegisters". All three call lp_ShowChild(My.Forms.frmChartOfAccounts), and a comment claims printing is reached from the chart of accounts. It is not, so the menu item leads nowhere useful. I'll give "kPrintChecks" its own case that opens frmPrintChecks. That form lists the unprinted checks for a bank account and prints the ticked ones. I'll use the same pattern as the vendor bill entries, If(Application.OpenForms("frmPrintChecks"), New frmPrintChecks), so a window that is already open gets reused instead of a second copy. I'll keep the shared case for the other two keys and narrow its comment to registers only.

A test should open the screen from the "kPrintChecks" menu key. It should write a check first and confirm the check shows up by number. After printing, the report filter should name the account and the check, IsPrinted should be set, and the grid should be empty.